The Store and Inventory tests each spell out the same long sequence: open from the splash, Back, play, open from the game, Back, then Escape to the splash. The copies can drift apart and make new screen tests tedious to write. I want one shared check that every such screen can use.

Right now StoreOpensFromSplashAndGameAndGoesBack clicks Store from the splash and asserts StoreScene, then Back to SplashScene. It calls Play, repeats the round trip to GameScene, and ends with Store plus Escape landing on SplashScene. InventoryOpensFromSplashAndGameAndGoesBack does nearly the same, plus a Play-button step. I'll move the shared sequence into a protected static helper on GameTest. It takes the button label and the expected scene name and loops over SplashScene and GameScene as origins, calling Play only after the splash pass. Callers keep the initial "wait 0.5", because that settle time belongs to the splash start and not to the generic check.

The inventory test still needs its extra step. After the helper, the scene is the splash again, so it has to call Play once more before checking that the Play button returns to GameScene. The helper's assertions must keep what the test pins down today: Back goes to the screen the button was opened from, and Escape always goes to the splash.